When the hardware browse dialog opens, later timer ticks should switch from "begin" to "poll" requests right after the first "begin" is sent. Today the switch happens only if the background "begin" request runs to its end. If it does not, polling can keep restarting the browse.

Right now the worker's work handler clears m_BrowseBegin at the very end, after the cancellation check, and only when actState is BrowseState.Begin. So the switch to "poll" depends on the worker thread getting through the whole begin request. If that request throws, the flag probably stays true, and every 2000 ms tick of m_PollHardwareList sends "begin" again. The flag is also written from the worker thread while the timer on the UI side reads it.

I will clear m_BrowseBegin in OnShown, just before RunWorkerAsync(BrowseState.Begin) and before the timer starts. The first begin is already decided there, so the flag is set on the UI thread and its value no longer depends on how the request ends. I am not adding a try/finally inside the worker, since that would keep the write off the UI thread. I still need to check the F5 path, which sets the flag back to true, so that a refresh sends one begin and then returns to polling. A test should check that the first tick after showing the dialog sends "poll", even when the begin request fails.